Several call sites use named constants from unrelated areas, mostly script-command names like SCR_STATUS_BOX, as plain numbers. The enchant overlay drawn above fighters is one of them. Readers take it for a script command when it is really a game-object id. These sites should state their real values, with behaviour exactly as it is today.

When a fighter has enchants (fighter.enchants_.Size() > 0), the code inserts a game object through apdat_.InsertGameObject. It passes SCR_STATUS_BOX as the second argument, next to the depth, the slide frame and the eased position near the fukidashi point. That argument is probably an object or sprite id for the enchant display. The script constant is only used because its value happens to match, so a reader would wrongly tie this overlay to the status-box script command. The same mix-up shows up elsewhere: LINESCROLL_STEP stands in for 20, SCR_BATTLE for 19, and SCR_FUKIDASHI for 30.

I'll write the literal 33 here rather than invent a new constant whose meaning I can't name with confidence. Before that, I have to confirm that SCR_STATUS_BOX really equals 33, because any difference would change which object gets drawn. Nothing else about the call changes. A test, or a visual check, should confirm that enchanted fighters still show the same overlay at the same depth (front depth + 700) and position.